The configurator's simulator settings accept any parseable IP address, including IPv6. The simulator connection only works over IPv4, so an IPv6 entry passes validation and then fails later. The field should be rejected at validation time unless it holds an IPv4 address.

Right now the validation block parses txtSimIP.Text with IPAddress.TryParse. It checks that the port is an integer between IPEndPoint.MinPort and IPEndPoint.MaxPort, and that the read timeout is a positive integer. TryParse succeeds for IPv6 literals too, so something like "::1" passes and gets saved. SimGSPI opens an IPv4 socket, so an IPv6 address cannot work there. The cleanest fix is to tighten the same condition. After a successful parse, I require address.AddressFamily to be AddressFamily.InterNetwork. That needs System.Net.Sockets imported. I'd rather not map IPv6 to IPv4, because that would silently change what the user typed.

Because the check sits in the same OR chain, an IPv6 entry falls into whatever error branch already handles bad input. I leave the port and timeout checks unchanged. One edge case is that TryParse accepts some odd IPv4 forms, such as a bare integer. Those still come out as InterNetwork and keep passing. Tests should cover that IPv4 is accepted, that IPv6 and IPv4-mapped IPv6 are rejected, and that the port bounds still hold.